The match-up label on the tournament screen stays blank during a Tri Series run. The tournament is now identified as "Tournament1" rather than "Tri Nations", so the label should again show "player team vs opponent" for each match of that series.

In OnEnable, MatchUpTextScript grabs the Text component and fills in a label only when GameConstants.currentTournament equals "Tri Nations". For match 1 the label is the PlayerTeam pref, then " vs ", then TriNationsOpponent1. The second check, against "Champion Series", has an empty body. The tournaments are now keyed by ids such as "Tournament1", "Tournament2" and "Tournament3", as the new tests' use of "Tournament in Progress" suggests. The display names never match, so the text stays as authored.

The simplest fix is to compare against the new ids. I'd rather not map display names back to ids, because that keeps a second spelling of each tournament around. "Tri Nations" becomes "Tournament1" and "Champion Series" becomes "Tournament2". The Tournament2 branch stays empty, and the comment is updated to match. The PlayerPrefs keys such as TriNationsOpponent1 keep their names, and I should check that whatever writes them still uses those exact keys. A test should set currentTournament to "Tournament1" and matchNo to 1, then check that the text equals PlayerTeam plus " vs " plus the opponent.